The gameplay script that runs the play area is hard to read because its local variables have cryptic names: single letters, two-letter abbreviations and numbered placeholders that say nothing about what they hold. The same lookups (the enemy list, the ads object and its script, the background sound object, the scope, overlay and wave-complete buttons) appear many times under these names. Please give these locals descriptive names so the enemy clean-up, ad calls and wave screens are easy to follow. Gameplay, ads, sound and wave behaviour must stay exactly the same.

The play area script repeats a few small blocks throughout. One finds every object tagged "ENEMY" and destroys it. Another finds the object named "Ads", gets its GoogleMobileAdsDemoScript and calls something like ShowIntersialGoogle, Rate_Us_BT or More_Game_BT. The wave coroutines and wave-complete click handlers find "Scope", "Tranfarant_Image" and the matching BT_Wave_N_Complet object and toggle their RawImage. Start finds "ForSound" to switch the background music. All of them store intermediate results in locals named b, Ch, Go, BA, BG, S1, T1 and W1. None of these names tells the reader what the variable holds, and S1/T1/W1 suggest a numbering that does not exist, since the wave 2 and 3 handlers reuse them for different buttons.

The fix is renaming only. I use enemies for the tagged arrays, Ads for the found game object and ads for its script component, ForSound for the sound object to match the name it is looked up by, and Scope, TransparentImage and WaveButton for the three UI objects. I keep the found object and the component as separate locals instead of chaining the calls into one expression, because that would change how the null checks in the guarded paths read and go beyond a rename. I also considered pulling the repeated enemy clean-up and ad call into shared helpers, which the duplication clearly invites. That is a larger, behaviour-adjacent refactor and can follow on its own.

Because the new names are close to other identifiers, collisions need care. Ads and ads differ only in case. C# treats them as separate, but I still need to confirm the class has no field or property called Ads, ads, Scope, enemies, TransparentImage or WaveButton that a local would now shadow, and no type named Scope or Ads that would make the code confusing. Each rename stays inside its own method or coroutine, so the locals do not clash across methods. The foreach variable is already enemy, and the array is now enemies, which reads well and does not conflict.

Some paths need extra attention. In BannerAdd the script component is fetched into a local that is never used, and that stays as it is. In the two damage paths that subtract 0.01f, and in LevelComplet, the "Ads" lookup has no null check before GetComponent, unlike the other call sites. The same goes for the "ForSound" lookup in Start, as its comment says. I leave the logic there untouched, since a rename should not alter control flow, but those missing guards deserve a separate fix. The inconsistent spacing in the tagged-array declarations in those two damage paths gets tidied as part of the rename.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and the public click handlers keep their names, so any button bindings in the scene still resolve. The strings passed to Find and FindGameObjectsWithTag are unchanged, so scene lookups behave the same.

Checking this is mostly about proving nothing moved. The script should compile with no new warnings about shadowing. A play-through should still clear enemies between waves, switch the background music at start, show the wave-complete screens after their delays and hide them on click, show the interstitial on game over and level complete, and still respond to the rate-us and more-games buttons.